Template copies and firmware updates sometimes sit idle with a "Scheduled: …" status and start only later, or not until cancelled. This happens because they honour a schedule time that belongs to a different scheduled job in the main window. When a user starts a template copy or firmware update, it should begin right away for every selected device. A time set for some other job should not hold it back.

Both SCP_file_transfere and FirmwareUpdate take a ref DateTime dateTimeSchedule in their constructors and copy it into _dateTimeSchedule. For each device, the per-device work checks whether DateTime.Now is still before that time. If it is, it reports "Scheduled: …" to the view model, pushes the update, and then sleeps in one-second steps until the time passes or the worker is cancelled. The value passed in is the field the main window's scheduled jobs set. So a time still in the future there belongs to another job, and these transfers wrongly inherit it and stall. The only way out early is CancellationPending, and once the loop ends that way the code goes straight on to the copy or SCP client step.

I'm dropping the _dateTimeSchedule field and the wait-and-report block in both classes, and updating the summary comment to say that transfers start at once. I'm keeping the ref parameter in the constructor for now so callers compile unchanged. Whether callers still need to pass it should probably be checked, along with whether any other class reads the same shared field the same way. I'm not adding a separate schedule for these operations, because none is wanted and the shared field can't serve as one. A test should set the shared schedule to a future time, start each operation, and check two things: no "Scheduled:" status appears, and the copy or SCP client step begins without any delay.